The folder field for custom CSV output (txCustomLocation) accepts anything. Users can type an empty value, a path with illegal characters, or a folder that does not exist, and they get no warning. The field should be flagged as soon as the user leaves it with a non-existent folder.

Right now the constructor only sets components to null and calls InitializeLayout. Nothing checks txCustomLocation, so a bad folder is caught late, or not at all, when the CSV is written. The support-paths control needs the same thing for its four path editors, so I want one approach for both. That approach is a DXValidationProvider in Auto mode with the project's NotEmptyNoIllegalPathCharsMustExist rule and the text "Enter an existing folder". Auto mode marks the editor when focus leaves it, with no extra event wiring.

I create the provider in the constructor after InitializeLayout, so txCustomLocation already exists. I hold it in a private field so it stays alive with the form. I don't hand-code checks in Leave events, because that would repeat the empty, illegal-character and existence checks in every control. This validation only marks the field. Whether saving should be blocked until Validate() passes probably still needs a look. A test should confirm that blank text, text with illegal path characters, and a missing folder each show the error, and that an existing folder clears it.